The monthly revenue-flow query behind `ASSETSPROFITSHelper.GetReveueFlowList` has no test, so nothing catches it if its output changes. It should return one row per month and business trade within the requested month range, with the day count taken as the number of distinct days that had revenue and the amount as the summed revenue. It should also cope with a service-area list holding a stray non-numeric entry. Asset-profit figures are built on this, so silent drift matters.

The existing tests for the asset-profits helper cover only create, read and delete of an ASSETSPROFITS row. `GetReveueFlowList` takes a transaction, a comma-separated service-area string and a start and end month as yyyymm integers. It is meant to roll up PLATFORM_DASHBOARD.T_REVENUEDAILY into per-month, per-trade rows carrying STATISTICS_DATE, BUSINESS_TRADE, ASSETSPROFITS_DAY and REVENUE_AMOUNT. None of that is pinned, so I want a test that feeds it known daily rows and checks the rollup exactly.

I'll seed the data in the test's transaction. I'll use a random high ID as both the row IDs and the SERVERPART_ID so it can't collide with real data, and pass it as a parameter, which means adding the System.Collections.Generic using for the dictionary. The data is chosen to separate the rules. April has three 餐饮 rows, two of them on the same day (100 and 50 on 20260401) and one on 20260430 for 25. So a row count would give 3, while counting distinct days gives 2, and the sum should be 175. May has a single 超市 row, which checks that trade and month both group. A June row checks that the end month, 202605, is the upper limit, so exactly two rows come back.

I'll pass the service-area string as the ID followed by ",x". The test then expects the query still returns that area's rows rather than throwing on the stray entry. How the helper actually treats non-numeric parts still needs a look when I write this. I'm asserting on the result, not on the mechanism.